A helper elsewhere in the project changed its parameter list: the schema lookup no longer takes a trailing optional argument, and the query execution call that uses the rewritten SQL now expects one before the state id. This control must compile and behave the same against those signatures. The cryptically named lookup table that maps Excel error values to message codes should also get a readable name.

The call that fills `schemaTable` passes `parameter.prr_list_source`, `sql`, `parameterList` and then a trailing `null`. The execution call near the `newSqlQuery` path passes `executionOptions`, `newSqlQuery`, `parameterList` and `stateIdText`. The shared method definitions have probably been reshaped, so the extra nullable argument belongs to execution rather than schema retrieval. I drop the `null` from the schema call and insert `null` between `parameterList` and `stateIdText` in the execution call. Passing `null` keeps today's behaviour, since the schema call already passed `null` there. I still need to check the new parameter's type. If it is a string next to `stateIdText`, a mixed-up argument order would compile silently, so the order needs a careful look.

Separately, the error-mapping branch looks up `code` in a dictionary called `ajw`. It falls back to "itgenuty348" when the code is missing, and "itgenutz185" is set for the earlier case. I rename the dictionary to `excelErrorValueToMessageCode` at its declaration and at every use. A test should check that a known Excel error maps to its message code and that an unknown one still yields "itgenuty348".